Player colouring still carries a separate health-and-name overlay reference and a stored name/HP colour on the player controller. That overlay path is no longer wanted. Colouring a player should only tint the name tag on the player itself, with no dead overlay state left behind.

Right now PlayerGameController keeps a non-serialized playerUIInfo reference and a playerNameAndHpColor field that defaults to cyan. SetPlayerNameAndHpColor stores the colour in that field. It then calls playerUIInfo.SetColor only when the overlay and its txtPlayerName, imgPlayerHp and imgTargetCrossHair are all non-null. After that it tints the MirrorPlayer's playerNameTf. The overlay branch is a separate UI path the player shouldn't own any more. I'm removing both fields and that branch rather than leaving the overlay reference permanently null. A null field would still invite callers to assign it and expect colours to follow.

The method keeps its name and signature, so existing callers still compile. Its summary should now say it only colours the name tag. Anything elsewhere that reads playerNameAndHpColor or assigns playerUIInfo probably needs a look and has to go too. A test should pin down that setting a colour still reaches the name tag when MirrorPlayer and playerNameTf exist, and does nothing when they don't.